Saving a demo mode set under a name that is already in use has no test. A name clash should bring up the overwrite warning instead of saving at once. Only confirming Overwrite should replace the old set, and the saved file should then hold exactly one set under that name.

The existing tests in this class cover creating sets and saving their settings, such as the BGM selection. None of them covers a name collision. From the new assertions, "Demo Sample" already exists with seven selected models. Clicking the settings OkButton with that name should show DemoModeSerializer's demoNameWarningPanel and leave the existing set alone. Only DemoNameWarningPanel/OverwriteButton should replace it. A silent overwrite, or a duplicate entry, would lose user data or confuse the set list, so I want a regression test that pins the behaviour down.

I reuse the existing helpers: OpenDemoMode, NewSet (with one model), SavedSet and Models. The test checks three things. First, the warning panel is active and the old set still has seven models after OK. Second, after Overwrite the set contains just "Couch(Clone)". Third, reading demoModeSerializer_HDRP.json from PersistentPath with JsonUtility gives a single entry in Sets, so the overwrite replaced the set and did not append one. The single-entry check probably assumes the starting data holds only "Demo Sample"; I still need to confirm that against the default content. No production code changes.